Once the ambulance parks in the garage, its inner stretcher sits empty. It should arrive bringing a sick patient taken from the character selection panel, if one is left there. The patient should lie on the inner stretcher, shut in behind the closed sliding door, and be freed when the door opens. Separately, a character laid on the inner stretcher while the sliding door is already shut can still be picked up. It should be locked in just as if the door had closed on it, and let out by the next opening.

Today the sliding door locks in whatever lies on the inner stretcher only at the moment it shuts. A closed door then disables the patient, an open one re-enables it. Nothing reacts to a snap onto the bed while the door is already shut, so a character dropped there stays interactive. The ambulance also never fills its stretcher. FirstEntry's tween only sets m_InHospital when it finishes. To bring a patient, the car needs to know its stretcher and pull the first entry of m_CharactersInGUI through MoveCharacterToStretchers. I do this in the tween's onFinished callback, after parking, and not at the start. A snap tweens in world space, so laying the patient while the car is still driving would leave it behind. If the panel is empty, nothing is placed.

For the lock-in I hook the bed's own snap. CarBedAnimationSnapper gets a reference to its door and overrides OnSnapped: after the base behaviour, if the door is not open, it calls SavePatientColliders, the same step shutting performs. Polling the bed from the door would also work, but it is less direct. The snap event is the exact moment the state changes. Both builders that create a CarBedAnimationSnapper must now set m_Door, or the override dereferences null. That covers the garage ambulance and the other van with the bunk bed. The garage builder also has to hand the stretcher to the Ambulance.

The test should pin down the arrival state. The patient is out of the GUI, sick, lying, disabled, and the door is shut. One tap opens the door and enables the patient, and it can then be dragged off, which frees the bed. The existing close/open cycle must still hold. The new case is a character put on the stretcher through the shut door: it must be disabled at once, and the next opening must let it out.